When a raw message in the action XML config has no Data element, parsing does not reject it the way a missing Src, Dst or CustomName is rejected. The loop that reads the bytes then runs over a missing node. A raw message without Data should simply count as incomplete and be refused cleanly, so a bad config entry is reported rather than tripping up the parser.

Right now the result of HandleConfig for the Data lookup is thrown away. A comment even says that Data is not folded into allComplete. The foreach over rawBData then runs no matter what. If XMLHelper.FirstChild finds no Data child, rawBData probably stays null, and iterating it throws instead of the message being rejected. Every other part of the message feeds allComplete, so Data should be treated the same way.

I'll AND the HandleConfig result into allComplete and guard the byte loop with a null check, so nothing is iterated when Data is absent. The data list is still created in both cases, so later code sees an empty list rather than null. The existing BYTE handling stays as it is: the first unreadable byte sets allComplete to false and stops the loop. A test should feed a raw message with Src, Dst and CustomName but no Data element. It should assert that the message is refused and that nothing throws.